Several scripts store the result of Instantiate in local variables that are never read, and the compiler warns about each one. Those warnings bury the ones that matter. The spawns should behave exactly as they do now, but without the dead locals.

In OnCollisionEnter and the later ground-distance branch (taken when distanceToGround < 1), this script spawns explosionPrefab and casts the result to Transform into a local named clone. Nothing reads clone afterwards, so each site produces an unused-variable warning. Both places also reuse the same name, which makes the code harder to read. The explosion only needs to appear, so the call can stand alone with its position and rotation arguments unchanged. The first site still destroys this.gameObject right after spawning. Keeping the local and using it somewhere would be artificial, and suppressing the warning with a pragma would hide future real ones.

The same pattern shows up in bing, GameUI, sbshow, skksk and rayfire, so I'm cleaning those in the same pass. rayfire also drops a leftover distanceToGround local that is never read. carrieraircraft's cr keeps its local because it configures AIpath on the new object. There, only the redundant qualifiers, the redundant float cast and the now-unneeded using System go, and the inline comment on the interval still describes it correctly. A check only needs to confirm that the explosions still spawn at the contact point and the hit point, and that the build is free of these warnings.